The SureScripts SDK's XML serialization and its acknowledgement handling name enum members that no longer match the current definitions of `RefillResponseType`, `OriginType` and `MessageStatus`. The serializer and the listener even disagree with each other about what the `MessageStatus` values are called, so at least one of them probably does not build. I want both to use the enums' current members, so the project builds again. Every current value of these enums should be written into its XML element, and receipts should keep mapping to the correct acknowledge status.

Each of the three serializer methods switches on an enum. For a matched member it creates a text node from that member's `ToString()` and appends it to the target element. Anything unmatched falls to `default` and writes nothing. The `RefillResponseType` switch still names `Approved_With_Changes` and `Denied_New_Prescription_To_Follow`. The `OriginType` switch names `None` and `Local`. The `MessageStatus` switch names `Accepted`, `Received`, `Rejected` and `NetworkError`. Meanwhile the listener's acknowledgement switch names `MessageStatus.Info`, `Success` and `Reject`. The two sets cannot both be right. The enums have probably been redefined, as PascalCase refill responses, `Connector`/`Online` origins, and `Pending`/`Error`/`Rejected`/`Acknowledged` statuses, and these call sites were never brought along.

I am renaming the case labels and the matching local text variables to the current members, and keeping each switch's shape. The code invites an alternative: every case just writes `source.ToString()`, so the whole switch could become one line. I am not doing that. The switch also acts as a filter. A value outside the listed members produces an empty element instead of arbitrary text, and I don't want a mechanical rename to change that behaviour quietly. `Denied` and `Rejected` keep their cases as they are.

Because the text comes from `ToString()`, the XML now carries the new names. For example, it will say `ApprovedWithChanges` rather than `Approved_With_Changes`, and `Connector`/`Online` instead of `None`/`Local`. That changes the wire content, not just the code. Anything that parses these elements back, whether a deserializer here or a consumer on the other side, probably needs a look to confirm it expects the new spellings. `OriginType.None` disappearing also matters. If some callers relied on a "none" value to mean unset, they probably need updating elsewhere.

In the listener I am changing the labels so that `Pending` and `Acknowledged` map to `AcknowledgeStatus.success` and `Rejected` maps to `reject`. I am updating the comment to match. The case mapping to `error` sits between them, and I need to confirm its label is the current error member. Any status not listed still leaves `acknowledgeStatus` at its default, as the comment says. Other files that switch on or compare against these enums probably need the same sweep.

A test should serialize every current member of each of the three enums. It should assert that the element text equals the member name and that none of them lands in `default` with an empty element. That catches the next time an enum and its writer drift apart. A second test should drive the listener with receipts of each `MessageStatus`. It should assert the success, error and reject mappings, and that the default is kept for anything unmapped.